The mail tests cover only the happy path, and the existing delete-all check compares the exact request text, which depends on the order the mailbox walks messages. Nothing yet checks that receive-all stamps only the mails the server reports, that impossible deletes or over-limit rewards give a toast without a request, or what a refused receive does. The fixture cannot show the error message box or a tab bar without a BGM player. I want these rules covered and the fixture able to run them, so regressions in mailbox behaviour are caught.

Today the fixture stubs the common popup prefab as a bare object carrying MsgPopup, and it builds the M2MenuUIStack with a freshly made MainTabToggleBar. That is enough for the one existing scenario, where the popups opened are the mailbox's own delete alert and no server error occurs. An error path needs the message box to actually show. MsgPopup holds several button panels (_okButtonPanel, _cancelButtonPanel, _yesButtonPanel, _noButtonPanel, _purchaseButtonPanel), and it probably looks for a button under whichever panel it uses. An empty panel would then fail. So the stub gives each panel a child "Button". The purchase panel gets an AnimationButton and the others a UI.ButtonComponents.BaseButton, since the purchase panel seems to expect the animated kind. That still needs a look against MsgPopup's setup code.

The tab bar is a similar problem. The stack asks it which tab is on, so it must exist. Letting it start would reach for a BGM player the test host does not have. I deactivate its GameObject before handing it to the stack. The stack can still query it, but its Start never runs. I could stub a BGM player instead, but that pulls in more of the audio side than these tests care about.

The existing delete-all assertion compares the literal JSON {"msgGUIDs":["all","one","read"]}. The mailbox gathers messages from the world in no fixed order, so that string can come out in a different order for no real reason. I add a small helper that parses the request's msgGUIDs and returns them sorted, and use it wherever more than one GUID is sent. Where exactly one GUID goes, as in the second receive-all press, the literal string is still exact and clearer.

Then the new rules. Under the "mail" server setup, receive-all sends both "all" and "one", but the answer reports only "all". The test pins that only "all" becomes received and that the next press sends just "one". Next come the refusals made on the client side. With nothing read or received, delete-all should toast TOASTMSG_MAILBOX_NO_DELETE_ALL and open no alert. A reward of 20 against a limit of 10 should toast TOASTMSG_MAILITEM_CAN_NOT_TAKE, leave the popup open and keep the mail unreceived. A mail without rewards should simply close. After a few frames neither message/rcvMsg nor message/delMsgs may have been called, which shows these are judged locally.

The failure case runs against the "mail/fail" setup in its own class, since the fixture takes the server scenario in its constructor. Receiving "one" makes the request, and the answer shows the message box with CLIERR_POPUP_MSG_FATAL. That is why the fixture popup needs its buttons. The inventory count for "it1" stays 0.

The same test also records what happens to the local state. The receive time is stamped before the request and is not rolled back, so the mail counts as received, the to-receive count drops to 0, and pressing again closes with no second request. I assert this as it stands so any change to it is noticed. The rollback question itself is a separate decision I am not settling here.